When loading game data fails and the game sends the player back to the title screen, the loading coroutine does not stop. It keeps running: it may still pick the next scene, such as the lottery result, battle replay or shrine battle, and continue the load. The title transition and the leftover loading work then compete. Once a failure has triggered a return to the title, the loading flow should stop cleanly and do nothing further.

Right now the helper coroutines end their error paths by calling `CationGameController.Instance.SceneReply_Error_GotoTitle(process.m_nErrorCode, true)` or `SceneReply_GotoTitle()` and then just return. The caller waits on them with `yield return StartCoroutine(...)` and cannot tell success from failure. So after `DownloadAssetBundle()` runs in asset debug mode, or after `getTutorialProgress()` or `getResumeTutorialDungeon()` inside the tutorial-state switch, the main flow carries on. It sets `nextScene` to `LotteryResult`, `BattleReplay` or `ShrineBattle` as if nothing went wrong, even though a title transition has already been asked for.

I will keep a private boolean on the class, set to false when the object is created. Each error branch sets it right after asking for the title, and the caller checks it right after each of those awaited coroutines and stops with `yield break`. Changing every helper to report a result would be cleaner, but Unity coroutines cannot return values directly. Passing a callback or result object through every helper touches more code than this problem needs. A single flag also covers both error calls, `SceneReply_Error_GotoTitle` and `SceneReply_GotoTitle`, in the same way.

The flag is only ever set to true. That is fine if this object is destroyed when the scene goes back to the title, but I should check that a fresh instance is created for each load. I should also check whether other coroutines in the file call these same title methods without a check afterward. A test should force each of the three helpers down its error path and confirm that `nextScene` is not set and no scene transition other than the title happens. The success path should still move to the expected scene.